Saving player records sometimes leaves a corrupted record file: when the newly saved data is shorter than what was on disk, leftover bytes from the old save remain at the end and the next load fails or misreads. Separately, if loading records or settings throws midway, the storage container and file stream stay open. Saves should fully replace the old file, and loads should always release their resources.

The save path builds a FileStream on filenamebox2 with FileMode.Open and serializes playerRecordData into it. Open positions at the start but does not shorten the file. If the new XML is shorter than the previous save, the tail of the old document remains after the new closing tag, and the XmlSerializer rejects or misreads it on the next load. Switching to FileMode.Truncate empties the file first. Truncate throws if the file is missing, so I still need to check that this branch only runs when filenamebox2 already exists; if it doesn't, Create would be the right choice. I'm choosing Truncate over Create because the surrounding code seems to treat this as the overwrite-existing case.

On the load side, the StorageContainer from OpenContainer and both read FileStreams are only closed by explicit Close/Dispose calls on the success path. An exception from Deserialize skips those calls, and the inner try around the settings load makes that a realistic case. Using declarations close them on every exit. The existing Close/Dispose calls can stay, because disposing twice is harmless. These declarations need C# 8, so the language version should be checked. A test should save a large record, then a smaller one, and confirm it reloads cleanly. It should also confirm that a malformed settings file doesn't leave the file locked for a later save.